The garage item card and the tab/indicator button are each built by hand in several prefab builders. The upgrade screen and the car picker each have their own card builder, and the settings screen, main menu, shop tabs and car setup screen each wire up a MenuButton field by field. These copies have already drifted. For example, the car picker's card is named differently and has no tutorial hint. I want one definition of each, used by every screen, so that a field added to ItemView or MenuButton is wired up the same way everywhere.

In this file, the upgrade screen's builder has a private Card() that creates an "ItemView" prefab with an ItemView. It wires the locked, highlight and ready-to-unlock states, the slider, level, icon, parts count, timer, fill, UpgradeMarker, particles, and the selected and equipped images. It also sets a single rarity image on a "frame" child, wires the marker through Marker(), and adds a disabled Tutorial. The garage builder has a near copy named "CarCard". That copy reaches the marker through GetComponentInChildren and has no Tutorial line in the part I can see. The button wiring is repeated almost word for word in four or five places.

I'll move one public card builder and one public button builder into MenuPrefabs, next to OfferBanner, which both screens already use. Then I'll delete the local copies. The shared card reaches the marker with GetComponentInChildren<UpgradeMarker>(true), not this file's Find("upgradeMarker"). Both should probably land on the same component, but that needs a look. Marker() stays here because the upgrade screen's own prefab still uses it.

Sharing the card changes the garage side. Its card becomes "ItemView" and gains the disabled Tutorial. I need to confirm that nothing looks the card up by the old name or counts on there being no Tutorial component.

A test should build both screens' _itemViewPrefab and check three things: every listed field is set, the "frame" child holds the one rarity image, and the marker's _marker is set. It should also check that the Tutorial is present but disabled. For each MenuButton, it should check that _button is the Button on the same GameObject.